The drop award data classes are full of a small habit that adds noise: a value gets stored in a local variable (path, instance, list) and is returned on the very next line, sometimes with odd tab spacing after return. This shows up in the image path getters, the createFrom factories for Wallpaper, Dungeon and Monster, and the filtered listing methods. I want these places to return their expression directly, so the code is shorter and reads the same way throughout. Behaviour, return types and the filtering and ordering of awards must stay exactly as they are.

Right now each affected member works out a value, puts it in a local, and returns that local on the next line. The image path getters build a zero-padded four-digit file name from daid (with ".png", or "_p.png" for the wallpaper preview) and prepend RootPath. The createFrom factories on Wallpaper, Dungeon and Monster call Award.createFrom with the matching generic type argument. The wallpapers, dungeons and monsters methods take the master dictionary's Values, keep only awards that are unlocked and open, and sort by seq. The locals aren't used anywhere else, and the "return\tlist" style looks unlike the rest of the file.

This is purely cosmetic, so I am folding each local into its return statement. I could instead make the getters and factories expression-bodied members, which would be even shorter, but that depends on the C# language version the project builds with, and I have not checked that. Keeping ordinary block bodies with a single return is safe everywhere. In the listing methods the Japanese comments on the Where calls (unlock condition met, within the open period) stay where they are, so the chain starts at "return this.master…" and keeps its line breaks.

The edge case I care about is lazy evaluation in the LINQ methods. Today the local holds an unevaluated OrderBy query, and returning it directly gives back the same deferred query, so callers still enumerate against the dictionaries' current contents. Nothing gets materialised earlier or later than it does now. The path string is built the same way too: Format with "{0:D4}", the suffix, then RootPath in front. Wallpaper's preview getter still uses the qualified Award.RootPath.

No caller needs to change, because signatures and return types stay identical. Tests should pin behaviour instead of shape. For a given daid such as 7, the path should be RootPath followed by "0007.png", and the preview path should end in "0007_p.png". Each listing should leave out locked or closed awards and come back in ascending seq order, for each of the three kinds.